The analyse-item edit dialog keeps stale expression parameters and mishandles copies. After saving one item and staying in the dialog to add another whose formula has no parameters, the old item's parameters are written again under the new item. When the formula of an existing item is changed to a plain constant, its old parameters are never cleared. A copied item ends up with the wrong full path. Each saved item should carry only the parameters of its own current expression. A copy should get the group path, as a new item does.

In the dialog, `paraDT` is filled from `Expressions.GetExpressionParaList` whenever one of the expression editors returns. On save, the parameters are stored only when `paraDT` is non-null and has rows. The reset routine clears the expression text boxes but leaves `paraDT` and `saveParaDT` as they are. So after OK-and-continue, the next item inherits the previous item's parameter table. Also, an expression with no parameters (say "1") gives an empty table, so saving skips it and the rows already in `epm_performance_para` stay behind.

The fix has two parts. First, the reset sets `paraDT` to null and starts a fresh `saveParaDT`. Second, the save condition becomes just `paraDT != null`, so an empty table still goes through the save path. I expect that path deletes the old rows for the item and inserts the new ones, so an empty list clears them. I still need to check that the indication save really deletes before it inserts. If it doesn't, relaxing the condition does nothing useful. I keep the null check, not an always-save, because null still means "expression not touched", and a rename must not wipe parameters that are still valid.

Copy is separate. Fullpath uses `nType`. A copy apparently comes through as `OfModify`, so it gets the group path plus the source item's `Ccode`, which points at the source, not at a new node. I'll treat `IsCopy == true` like `OfNew` (group path only) and limit the modify branch to non-copies. While I'm here, the expression and group picker forms are never disposed, including the early throw when no group is chosen. I'll dispose them there.

The tests should pin three things. First, after saving A1 with a parameterised formula, filling A2 with "1" and pressing OK leaves no parameter rows under A2's code. Second, editing an item's formula to "1" and saving clears its rows. Third, copying an item in group "01/" gives `Fullpath` "01/" and keeps the expression. The existing check on A1's parameter rows and their order must still pass.